Nothing checks how what-if multipliers behave when they are set at more than one level of a forecast. A multiplier on a sales section and one on a record inside it should multiply together. Both should still be there after the caches are dropped and the forecast is reloaded. Resetting what-ifs while keeping the changes should fold the combined effect into the budget. I want this covered so regressions in what-if budgeting get caught.

The only change is one new test; there is no production code to touch. I'm assuming record-level and section-level `WhatIfMultiplier` values combine by multiplication into `TotalWhatIfMultiplier`. I'm also assuming `NetProfit` indexed by currency and what-if budget applies that total, and that `ResetWhatIfsKeepChanges` bakes the effect into `f.Budget`. Those are exactly the claims the test has to pin down, so if one is wrong it should fail here.

I build a sales record of 100 using the existing `Sales` helper and set 1.1 on the record and 1.2 on its section. Net profit under the what-if should then be 132. To check storage and not just in-memory state, I call `Database.DropCaches()`, fetch the forecast again by `NodeId`, and find the record under the sales section. The total multiplier should read 1.32. After `ResetWhatIfsKeepChanges`, budget net profit should be 132. The what-if total should drop back to 1, and what-if net profit should still be 132, so the multiplier is not applied twice. Decimal literals keep the comparisons exact.